The shared main script misspells the blast-position field and its getter as "explosition". Every character's defeat logic reads it that way, which is confusing to read and search for. Rename it to the correct spelling across the project without changing any defeat behaviour.

Today the Turtle's defeat branch runs once, guarded by derrotaDone, and only when GetDerrota() is true and GetExplosition() is not Vector3.zero. It then detaches the turtle, moves it to layer 19, clears the rigidbody constraints, disables the head collider, and sets a velocity whose z sign points away from the blast's z. The local variable is called "exploted", which is a third spelling of the same idea. The cause is the misspelled public field explosition and its getter GetExplosition on the main script. I'm fixing the name at its source rather than adding a correctly spelled wrapper next to the old one, because keeping both would leave two names for one value.

Because the field is public, a rename breaks every reader. Player, Rabbit, Spider, Penguin and Paloma need updating as well, whether they call the getter or read the field directly. The field is probably also set somewhere else, maybe where bombs explode, and that needs a look. Unity likely holds serialized data under the old field name in scenes or prefabs, so that also needs checking. I'm renaming the local variable to "explosion" as well. Behaviour should not change: a test should confirm that defeat still triggers only when the explosion is non-zero and that the z comparison still flips the velocity sign as before.